The avatar row in the battle statistics keeps its own copy of the name, battles and wins texts, and of their stat-setting and font-resizing logic. That copy duplicates what the image row already does. The avatar row should show these the same way the image row does, so the two cannot drift apart.

StatsAvatarRowComponent currently derives from ScrollElement. It declares nameText, battlesText and winsText itself. It has its own SetStats, which writes the two counts as strings, and its own Resize, which sets all three font sizes through DynamicFont.GetFontSizeByAspect(38f, 42f). StatsImageRowComponent is probably a sibling row with the same columns, so this logic exists twice. I'll make the avatar row inherit from StatsImageRowComponent and keep only what is specific to it: the avatarComponent field and the creation method that fills the avatar and sets nameText.text. I prefer inheritance over extracting a shared helper because the image row already holds these fields and methods. I still need to check that StatsImageRowComponent declares nameText, battlesText and winsText with accessible visibility and with the same names, exposes SetStats, and overrides Resize with the same font sizes. If it differs, the avatar row's look changes.

Because the field declarations move to the base class, the serialized references on the prefab should still bind by name, but I'll check the prefab in the editor. The UnityEngine.UI using directive is no longer needed here. A test should confirm that SetStats on an avatar row still fills the battles and wins texts, and that the creation method still sets the name.